Some identifiers in the ballistic aiming code are misspelled. The horizontal offset local in Math3D.trajectoryVelocity is named toTartgetXZ, and the flight-time curve field in Distance_AI is named projectilFlyTime. They should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In trajectoryVelocity, the code takes target minus start and flattens it onto the XZ plane into toTartgetXZ. It uses that vector's magnitude as the horizontal distance, and its normalized form, scaled by v0xz, as the horizontal part of the result. Both uses have to become toTargetXZ together. It is a local, so nothing outside the method refers to it. I am renaming rather than restructuring the code, so the zero-horizontal case, where the normalized vector is zero and only v0y remains, behaves exactly as before.

In Distance_AI, the private field projectilFlyTime gets set in the weapon-type branch for bow, crossbow, sling and hand cannon. It is read once when computing flyTime, so I rename the declaration and every use to projectileFlyTime. If the field were serialized, a rename could lose inspector data. It has no attribute and is assigned in code, so that is probably not a concern. A compile check is enough, because the runtime result must stay the same.